The bridge test form needs a second sub-form field that allows several child forms, so adding a child from it goes through the form chooser. The existing field 50 allows only one form and opens directly. The form-building test's expected control list should also include the new field.

The control-mapping test walks the built bridge page and compares each field number against the control type it expects. The list currently ends with field 50 as UnitChildrenForms and field 51 as UnitNestedForm. The new child tests use field 52 on the bridge as a second UnitChildrenForms, one that lets more than one form be created, so that AddSubFormCmd leads to ChooseFormPage rather than straight to a child form. The shared test data probably gains that field in its form definition. Once it does, the built page has an extra control, and the sequence comparison fails unless the expected list has it too.

I'm only appending (52, typeof(UnitChildrenForms)) at the end, after 51. It would be a mistake to special-case the field in the assertion. The order should match how the page builds its controls, and since 52 follows 51 it goes last. I still need to check that the definition really places it there.